The OperationRaceManager partial files, which animate the step-by-step evaluation of an arithmetic expression, follow every `Instantiate` call with a redundant `as GameObject` cast. Modern Unity has a generic `Instantiate` that returns the same type it is passed, so every clone is already typed and the cast only adds clutter. That clutter also hides real copy-paste differences between the step blocks, such as which operand moves to which x position. I want the cast gone everywhere in these files, with no change to behaviour: the same objects, names, positions and animations.

In this file, every step of the expression animation clones something with `Instantiate(...) as GameObject`. In some places it copies an existing result text out of `m_listTextH`, for example index 4 and index 9 for the two operands, index 12 or 14 for the final value, or the last entry for the partial result. In other places it copies `m_text` to make the "=" sign. The clone then gets a marker name like "1111", "1110" or "222", is moved with `iTween.MoveTo` and rescaled. Sometimes it is appended to `m_listTextH`, and the code relies on that ordering to find things later.

The argument in each of these calls is already a `GameObject`: either `m_listTextH[i].gameObject` or the `m_text` field. The caller in the start-up code also assigns `m_text` straight from an `Instantiate` of the text prefab. So the generic overload `Instantiate<T>(T original)` picks T as GameObject and returns a GameObject. The `as` cast is a leftover from the old `Object`-returning overload. It can never yield null in practice and only clutters blocks that are already dense.

I am removing the cast and not, say, replacing it with a direct `(GameObject)` cast. A direct cast would be just as redundant. Writing the type parameter explicitly adds nothing either, because inference already gets it right. The sibling partial files share the same pattern in their `tempObj`, `obj` and `obj3` clones, and in the level setup that instantiates the background, text, symbol, cloud, direction and graph prefabs with a position and `Quaternion.identity`. I am changing all of them together so the class reads the same throughout. For the positioned overload the same reasoning applies only if the prefab fields are typed as GameObject. The start-up code hands the result of `Instantiate` on `m_bjPrefabs` to `m_bj` and then calls `GetComponent` on it, which suggests they are, but I need to confirm the field declarations before I drop those casts. If any field were declared as `Object` or as a component type, removing the cast would either fail to compile or change the static type.

I am deliberately not touching anything else in these blocks. The coordinates stay as they are: -2.48, 0.88, the 4.94 versus 5.65 for "=", and 6.97 for the enlarged answer. The hard-coded indices 4, 9, 12, 13 and 14 also stay, as do the name strings and the order of the `m_listTextH.Add` calls. The comments point out asymmetries between the mirrored steps, such as swapped operand targets and the differing "=" x. Those may be intended or may be bugs, but they are a separate question, and this cleanup should keep the behaviour exactly the same.

Edge cases are few. If `m_listTextH` were shorter than expected, the indexer would throw exactly as it does now. Nothing here depends on the null result that `as` could have produced, because every clone is dereferenced right away through `.name` or `iTween.MoveTo`. So a null would already have caused an exception at that point, and the behaviour on a failed clone does not change.

Verification is mostly compilation: the project should build without type errors in every partial file of OperationRaceManager. A play-mode check of one two-operator level and one three-operator level should still show the clones with the same names, sliding to the same positions, with the final answer scaled to 2.5 at x 6.97. An editor test that counts `m_listTextH` entries after each step would pin down that the list ordering, which later lookups depend on, is unchanged.